The connection-point code in the graphic builder designer no longer compiles cleanly, or risks picking up the wrong resource strings, because its unqualified `Resources` reference is unclear now that resource access is being reorganised across the graphic projects. When a caller passes an unknown guid, the `ArgumentException` must still carry the project's own localized invalid-parameter message.

Three methods here look up a connection point by guid: `GetCenterPosition()`, `GetCenterPosition(referencePanel)` and `GetRenderDirection(referencePanel)`. Each throws an `ArgumentException` built from `Resources.InvalidParameterFormat("Guid", guid)` when `GetConnectionPoint` returns null. Resource classes are moving around in the graphic projects. The persistency code is switching from `Properties.Resources` to a plain `Resources`. The sibling connection file in this designer area is moving the other way, to `Properties.Resources.InvalidObjectReferenceFormat`. So here, plain `Resources` probably no longer resolves to the designer's generated resources, or is ambiguous with another `Resources` type now in scope. I want the message to come from this project's resources without depending on how name lookup happens to fall.

I could add a using alias or a using for the Properties namespace. Writing `Properties.Resources` at each call site is explicit and matches the sibling connection file, so I'll do that. I still need to check that `Properties` resolves from this namespace to the designer project's own Properties namespace and not to some other assembly's. I should also search this assembly for any other bare `Resources` uses. A test should pass an unknown guid to each of the three methods and assert an `ArgumentException` whose message is the formatted invalid-parameter text naming "Guid" and the guid.